The library query tests build their SQL by pasting values into strings. The AddOrder helper takes the order date and close date as raw SQL fragments, so callers have to write quoted literals like "'2024-03-05 10:00'" or expressions like "NOW() - INTERVAL 2 HOUR". Other queries glue record IDs onto the end of the statement. This is easy to get wrong with quoting, hides the real types, and does not match how the test database helper is meant to be used. Tests should pass real dates, numbers and strings as bound query values instead.

Right now the AddOrder helper in LibraryQueryTests takes orderDate as a String and closed as an optional String that defaults to "NULL". It feeds both into a String.Format template, along with orderNo, custNo and phone. Phone is wrapped in single quotes there, but the two dates are inserted verbatim. Every caller therefore has to know the SQL grammar. Fixed dates arrive as pre-quoted literals, and relative times arrive as MySQL expressions such as "NOW() - INTERVAL 2 DAY". OrderStatusAndDateReceivedUpdates also concatenates the AutoID onto its SELECT. None of this is type-checked, and a stray quote in any argument would break the statement.

The shared Exec in TestDb is gaining an optional values array whose entries are bound in order to @p0, @p1 and so on. That is the natural tool here. I will change AddOrder so orderDate is a Date and closed is an Object defaulting to Nothing. The INSERT uses @p0 through @p4, and closed is passed as If(closed, DBNull.Value) so that omitting it still stores NULL. I am typing closed as Object rather than Date? because the nullable form gives nothing extra here, and a Nothing Object maps straight to DBNull. The SELECT LAST_INSERT_ID() tail stays, so AddOrder still returns the new AutoID. The AutoID check becomes "WHERE AutoID = @p0" with values:={a}. Exec's second parameter is the connection string, so I pass values by name.

Callers switch to VB date literals: #3/5/2024 10:00#, #3/5/2024 23:30# and #3/6/2024 00:10#. The relative close times become Now.AddHours(-2) and Now.AddDays(-2), and plain "NOW()" becomes Now. One real difference is that these timestamps now come from the test process's clock rather than the MySQL server's. The test database is probably local, so the skew should be negligible. Still, I should check that the "closed" and "open" queries in OrderQueriesByPhoneDateCustomerClosedAndOpen do not depend on a narrow window around now. Offsets of two hours and two days leave plenty of margin.

Edge cases: the date-only lookup GetOrdersByDate("2024-03-05") must still pick up the 10:00 and 23:30 orders and exclude the 00:10 order on the 6th. Binding a Date avoids any ambiguity in the string format, so that boundary is preserved. The empty phone "" is bound as an empty string, the same value the old quoted literal stored.

The other test files that call Exec with concatenated values should move to the same form, for consistency. MonitoringTests' AddOrder, the tblcr Audio update, UsersTests' note lookup and BackupTests' schema queries are among them. In BackupTests, table and database names inside backticks cannot be bound and stay as identifiers. The assertions themselves should not change. The phone, date, customer and closed/open queries should return the same OrderNo and AutoID sets as before. "Delivered1" should still come back after the status and date-received updates, and the 3P cancel should still produce "301Cancelled1,302Open0". That shows the typed inserts store exactly what the string-built ones did.